The on-screen scroll buttons (up, down, page up, page down) beside the side-dish list, and the matching buttons on other touch forms, call global SendKeys and rely on focus having moved. This is fragile, and a keystroke can land on the wrong control. The buttons should reliably move the selection in the list they belong to.

Right now each button handler calls lstBeilagen.Focus() and then SendKeys.Send with the key code. The comment above the handlers explains why: the list has to take focus first, or the key goes to the button that was just pressed. SendKeys.Send puts the key into the system input queue, so the result depends on focus actually having changed by the time the key is processed. I want the target control named explicitly, so I am routing all four handlers through a shared helper, clsHelpFunc.SendKeysSend, which takes the control and the key string.

I keep the Focus() calls and the same key codes, so the visible behaviour should not change. Other forms have the same pattern: a second side-dish list, the room grid dgZimmer, and the journal list lstZlDisp with its double page presses. They get the same replacement. A test should check that each button moves the selection in its own list by one line or one page, and that nothing arrives at the button.